When a settings page asks the component model service for the view models of its own UI contract, it gets back its own page as well as the pages of its sub-contracts. A page that builds its items this way then creates itself again, and starting the suite never finishes initialising. A contract's view models should only include the contracts that derive from it, never the contract itself.

GetContractedViewModels gathers every contract type from the ViewModelExportAttribute on the parts and keeps those that baseContract.IsAssignableFrom accepts. That test is true for baseContract itself. The level is the count of a contract's interfaces that baseContract accepts. The base contract's own interfaces are only its parents, so it gets level 0, and a direct sub contract gets level 1. The summary even says level 0 is the contract itself. So any call whose startLevel is 0 returns the base contract's view model too. Settings pages probably use the default levels, and they then receive themselves and recurse without end.

I could raise the start level at each call site. But every caller would have to remember to do that, and including the base contract is never useful here, so I exclude it in the filter instead with contract != baseContract. With that, level 0 is always empty, and I reword the summary so level 1 means the direct sub contracts. Deeper levels and contractFilter behave as they did. A test should export a page contract and one sub-contract. It should check that asking for the page contract yields exactly the sub page, not the page itself.